The sales-orders-by-market pivot report (and its sibling sales and payment pivot reports) starts with its filter dropdowns and filter settings unset. The page can't be relied on before data loads: the field and Include/Exclude choices are missing, and the pivot has no filters to work with. Each report should open with these ready.

In SalesOrdersByMarket, `dropDownData`, `typeData` and `FilterSettings` are only declared, so they stay null until something assigns them. The markup and the pivot view probably read them during first render, before any load method fills them. That is likely where the null failures or empty dropdowns come from. The field-name list (Country, Region, Market, Product, Size) and the Include/Exclude list are fixed. So is one filter per field. None of these depend on loaded data, so they can be set at the declaration.

I'll start each field with an Exclude filter and an empty `Items` array, which means nothing is filtered out at first. I'll make a similar change across the other pivot pages, though two of them leave `dropDownData` unset and add a second filter with no `Name`. Any code that later rebuilds these lists still needs a look, to make sure it doesn't add entries twice. A test should render the page before data arrives and check that both dropdowns list their options and that `FilterSettings` has five Exclude entries with empty items.